The list view that holds the queued images never appears in the main window: the form creates and configures it but never places it on the form, so users cannot see, select or right-click their entries. It should show as part of the window, and the window test should check that.

The form builds ListView1, adds its columns, turns on FullRowSelect and AllowDrop, and hooks MouseUp, DragEnter and DragDrop. But it never adds the control to the form's Controls, so the list has no parent and never appears. The window test does not catch this. It loops over the main controls and asserts only `ctl.Visible`, and that flag can read true on a control that has no parent. So the missing list slips through. The fix is to call `Controls.Add(ListView1)` in frmMulti right after the list is set up.

The test check should ask what actually matters, which is whether each control is on MainWindow. So I am changing the loop to assert `Assert.Same(MainWindow, ctl.FindForm())`. That walks up the parent chain for every control, including controls that sit inside containers. The new context-menu tests also right-click ListView1 and read its rows, so the list must be wired onto the form for them to make sense.